The address validation in the view model casts StreetAddress, ApartmentOrSuite and City to string before matching them against the address-character regex. Those casts are noise and trigger redundant-cast warnings from the analyzers. The validation code should read cleanly and build without these warnings, with validation behaving exactly as it does now.

Each of the three validators builds the same regex, "^[a-zA-Z0-9 .#-]+$", and passes the property to regex.Match with an explicit (string) cast. The cast would only be needed if the properties were object or some other type, and they are probably already plain string properties. That makes the casts redundant. They hide nothing and change nothing at runtime, but they make readers wonder whether a conversion is happening and they show up as analyzer warnings. The fix is to pass StreetAddress, ApartmentOrSuite and City straight to regex.Match.

I still need to confirm the property types before relying on this. If any of them is not string, the call stops compiling rather than misbehaving, so the compiler will catch it. A null value reaches Regex.Match the same way with or without the cast, so null handling is untouched. Whether it is correct is a separate question that probably deserves its own look. The same kind of cast probably appears in the other address-related files, so I will sweep those too. Existing tests for accepted and rejected inputs should keep passing unchanged, for example "12 Main St. #4" passing and "12 Main St, #4" failing.